The daily overtime policy sometimes gives one employee's hours to another. When one employee's last work date matches the next employee's first work date, the running daily totals carry over, so the second employee's overtime is wrong. Separately, the daily overtime cap is applied whenever a maximum value is set, even when the cap setting is turned off. Each employee-day should be computed on its own, and the cap should apply only when it is enabled.

The loop walks a view sorted by EmployeeGUID, then WOrkDate, and keeps running totals: total, ot1 and ot2. It resets them only when the row's work date differs from the remembered `day`. Because the sort puts employee first, a new employee whose first date equals the previous employee's last date does not trigger a reset. This is common when the data covers a single day, where every row has the same date. I'll also remember the employee id and reset when either the date or the employee changes. The employee starts as null, so the first row always resets, just as the zero DateTime did before. Comparing with `Equals` on the raw cell values avoids conversion, and a DBNull id still differs from null. A test should cover two employees on the same date, with the second one's hours under the regular max, and check that it gets no overtime carried over from the first.

The cap check tests `OvertimeMax != 0`, so whether the cap applies depends on the value rather than on the setting that turns the cap on or off. I'll gate it on `OvertimeMaxEnabled` instead, which is probably already set in the policy's configuration. That needs a check that the property is set wherever the policy is built. A test should confirm that no clamping happens when the cap is disabled but a max is set, and that clamping does happen when it is enabled.